The discrete data-set verification rule for IEC 61850 does not build. Its signal filters refer to an IMOS signal-type name that the IecSignalType enum probably does not define. The rule also probably uses a registration-state value that nothing declares. Related code elsewhere has the same kind of problem: stale enum member names and ambiguous calls. The library needs to compile again. Discrete IMOS signals in Discrete and Mixed data sets should still be picked up and checked for registrator events exactly as the rule intends.

In two places the rule narrows the signals of Discrete and Mixed data sets to IMOS entries. One is the constructor loop that fills _allowChangeRegisterList. The other is the loop further down that reads RegistratorEvent from cfg.Matrix.ImosList. Both test signal.SignalType == IecSignalType.Imos2. That member name is probably not on the enum, whose IMOS entry appears to be spelled IMOS, so this is a compile error and not a logic bug. I'll switch both comparisons to IecSignalType.IMOS. The rest of each predicate stays as it is: the CzgImos2 cast, the @bool/dp scheme-type check, and the "!= false" versus "== true" null handling, which treat a non-CzgImos2 payload differently in the two loops.

The rule also needs a name for the "every enabled interface registers the signal" result of GetRegistrationForInterfaces. That result is an int where 0 means none and 2 means mixed. The code probably refers to it somewhere in the file as RegistrationState.AlwaysRegistered, so I'll add a small private static class holding that one constant set to 1. A full enum would be tidier, but it would force me to change the method's int return type and every caller, and I only want the build back. Before I settle the value I still need to confirm that GetRegistrationForInterfaces really returns 1 in that case.

Other files have the same drift: LogicSignalType.si and DP should be @bool and dp, SignalType.single should be @bool, and the Reverse and NotIsNull calls need disambiguating. I'll fix those alongside. A test should build a config with a Discrete or Mixed data set holding an IMOS signal of type @bool or dp. It should assert that the signal is selected by both filters, and that a float IMOS or a non-IMOS signal is not.